In the memory objective game, the opening does not work as a memory game should. The cards are not dealt before the max-success calculation and countdown setup run. At the start, the players see card backs instead of the faces they are meant to memorise. When extra cards are trimmed to the number of couples, the last card in the list is never the one removed. Players should see the dealt faces briefly, then have them flipped back, and any card should be removable when trimming.

In the start sequence I call showBackground, initCounter, calculateMaxSuccess, showInfoBox and then ReverseCards. Nothing deals the cards first, so calculateMaxSuccess probably works against an empty or stale layout. I add showElements right after showBackground so the cards exist before the countdown and the success calculation. I still need to check that showElements does not also get called later and deal the cards twice. In ReverseCards, after the zero-second wait and initCounterToReverse, the code calls showReverseCards, so the backs appear immediately and the reveal phase never happens. It should call showRealImageCards, and the flip back should be left to Update when the reverse timer expires. I still need to confirm that Update really does that.

DeleteRandomCards calls Random.Range(0, Count - 1). With ints the upper bound is exclusive, so the last index is never chosen and the final prefab always survives. The fix is to pass Count itself, not to clamp some other way. Because the loop only runs while Count is greater than couples, Count is at least one inside it, so the range is never empty. A test should check that, over many runs, every index, including the last, is removed at some point. It should also check that the faces are visible right after ReverseCards and that the counter starts after the cards are dealt.